When nothing subscribes to NicoNico's StartedPublishing, StoppedPublishing or PausedPublishing events, the component never turns audio and video capture on or off. A publish session therefore streams nothing and never reports elapsed and remaining time. Media activation should happen whether or not anyone listens.

In NicoNico, the NicoNicoDidStartPublishing, NicoNicoDidFinishPublishing and NicoNicoDidPausePublishing callbacks call ActivateAudio and ActivateVideo only inside the check that the matching event is non-null. A caller that subscribes only to UpdatePublishTimes, or to nothing, never gets media turned on at start. It also never gets media turned off at finish or audio off at pause. Publishing without capture seems to stop the frame feed, so the time updates probably never arrive either. The null check exists to guard the event call, not the side effects, so I'll keep it on the invoke only and make the ActivateAudio and ActivateVideo calls unconditional. I won't add a dummy default handler. FinishPublishing on the implementation already runs unconditionally.

For the test, I quit the shared Host and build a bare NicoNico on an inactive GameObject. I set clientId and clientSecret, activate it, and subscribe only to UpdatePublishTimes. Then I show the publish view, start publishing and run a frame. The test asserts that a single "UpdatePublishTimes 1800" entry is logged.